The UI test helper only dismisses message boxes. When the app opens a colour dialog during a test, that dialog stays open, blocks the forms thread, and the run hangs. Separately, if the forms thread never comes up at start, the tests wait forever with no error. Colour dialogs should be answered automatically, and a startup that never happens should fail with a clear error instead of hanging.

Right now startup calls ready.Wait() with no limit, so a forms thread that never signals hangs the whole suite. I'll give it 30 seconds and throw a TimeoutException saying the forms' thread did not start, which makes the failure readable. AnswerBoxes finds visible forms whose type name is "MessageBoxForm" and presses one of their buttons through the private "buttons" field. Colour dialogs are probably a different form type, named "DialogForm", so nothing answers them.

I'll pick colour dialogs out by that type name and visibility, the same way the message-box loop does. Rather than reading more private fields, I'll walk the dialog's control tree with a small recursive helper and click the button whose text is "OK". That keeps the colour the dialog was given, which is the neutral answer. First() throws if no OK button exists, and I accept that since it points straight at the problem. I take a ToList snapshot before clicking because closing a form changes OpenForms. A test should open a colour choice, for example the window background, and check that the run goes on with the colour unchanged.